Tidy up redundant local-variable noise in the explosion setup code and the message-loading code. Several spots declare a temporary and then assign it on the next line, or build a value in a variable only to copy it straight into a list or field. The result should read cleanly and behave exactly as it does today.

In the explosion code, the constructor loop builds a zero Vector2 in a local called v and then adds it to Offsets. Later, both branches of the ExplosionSetIndex check declare a Vector2 v on one line and assign Offsets[ExplosionSetIndex] to it on the next. Vector2 is a struct, so the read-modify-write through a local is required: I can't set X and Y directly on a list element. The fix is to fold the declaration into the initialisation and add new Vector2(0, 0) straight into Offsets, not to drop the copy-back. The random offset arithmetic around Rand.Next(14) stays exactly as it is.

The loader elsewhere does the same thing. It allocates char[d], immediately overwrites it with br.ReadChars(d), then goes through an extra string local before setting Message. I'll take the ReadChars result directly and build Message from it. The only runtime difference is one fewer throwaway allocation. A quick check that explosion offsets and loaded messages match the old values should be enough.